The cash receipt and cash payment voucher forms do not agree on names for the form's mode. Across their partial files they use several names: Add_New, View_List, Status_New, Status_View, ThemMoi, XemChiTiet, Insert_Mode, Read_Only, ReadOnly and Add_Form/Edit_Form. Because of this, mode checks in one part of a form may not match the value its constructors assign. The forms should settle on one set of mode names, Add, View and Edit, so that a new voucher opens in add mode, an existing one opens read-only, and the load and close logic behave as intended.

The S05F_PhieuThuTien constructors currently set Mode to CStatus_Form.Status_Form.Add_New when no voucher code is passed. The constructor that receives MaPhieu sets View_List. The load handler in another partial file of the same class now tests Status_Form.Add and Status_Form.View. The code that reloads after a save assigns Status_Form.View. The payment form is moving to the same Add, View and Edit names in its constructors, its load and save paths and its FormClosing check. If I leave Add_New and View_List here, this file is out of step with the rest of its own class. It would also not match the Status_Form members the other files now use.

The fix is to assign Add in the two blank-voucher constructors and View in the MaPhieu constructor. The doc comments describing those modes need the same update so they don't name stale members. I am not adding a mapping layer or keeping aliases. The other partial files already compare against Add and View directly, so matching those names is the least surprising choice. Everything else in these constructors stays as it is: strHinhThuc defaulting to "TM", strMaPhieu left empty in the add paths, and the search dialogs created after InitializeComponent.

One thing still needs a look. I should confirm that Status_Form in CStatus_Form actually exposes Add, View and Edit, and whether Add_New and View_List are still declared there. I also need to check whether any other code, such as button handlers or the edit path, still compares against the old names. Any such comparison would now silently fail to match.

A test should pin down three things. A form built with no arguments, or with HinhThuc only, should reach NewMode with the grids and tax panel hidden. A form built with a voucher code should go through ReadOnlyMode. Closing in Add or Edit mode should ask for confirmation.